The task-handling code in this file is hard to read because many local variables have names that no longer describe what they hold. A variable called `progressbarlinenumber` actually holds the task header's line, another called `firstcharindexofprogressbar` holds the responsibles line number, and character checks use raw numeric codes such as `(char)9608` instead of the characters themselves. Anyone maintaining the reminder, follow-up and progress-bar logic has to re-derive what each value means. The goal is clearer, self-describing names and literals with no change in behaviour.

Several methods in this class compute values from a task block, which is a pair of character indices. In the follow-up methods and in the locator that looks for the progress bar, the first line number computed is `richTextBox.GetLineFromCharIndex(taskblock[0])`, which is the line the task block starts on, i.e. the header. Each time it is stored in `progressbarlinenumber`. The progress-bar locator even adds one to it to find the progress-bar line, which shows the variable really holds the header line. I will call it `headerLine` everywhere it means that.

The reminder insertion method is worse. It stores the result of `Tasks.locateTaskProgressbar` in `progressbarlinenumber`, but that value is later assigned straight to `SelectionStart`, so it is a character index. It stores the result of `Tasks.locateResponsibles` in `firstcharindexofprogressbar`, but that value goes into `GetFirstCharIndexFromLine`, so it is a line number. The names are swapped and both are wrong. I will rename them `progressbarCharIndex` and `responsiblesLine`. The `> 0` checks and the order of the branches stay the same: responsibles first, then progress bar. Only the names change, so the placement logic does not. In the summary code further down, `locateResponsibles` reads like a method name next to `locatedProgressbar` and `locatedWaitingOn`. Renaming it to `locatedResponsibles` keeps the set consistent and stops it shadowing the name of the method it calls.

In `isProgressbar`, the counts use `(char)9608` and `(char)9618`. Writing them as the literal characters '█' and '▒' says what is being counted, and names like `blockCharCount` and `shadeCharCount` replace `c9608` and `c9618`. The character values are identical, so the thresholds keep their meaning: exactly two block characters, more than 20 shade characters, exactly one percent sign. The source file must stay in a Unicode-capable encoding. It probably already is, because the comments contain '▬', but this is worth confirming when saving. Likewise `Convert.ToChar(32)` is simply a space, and `' '` passed to `Helpers.charFactory` is the same argument. In `insertProgressbar`, the unclear `charsafterprogressbarinlinetoappothe` actually holds the length of the current line, so `currentLineLength` fits.

I am deliberately not restructuring anything while renaming. Some oddities stay exactly as they are. The loops still recompute `GetLineFromCharIndex(taskblock[1])` on every iteration even though one method already has `endoftaskblockline`. The indent branch still calls `charFactory` when `indentOfTaskheader < 0`. `locateResponsibles` and `locateTaskProgressbar` still return different kinds of value, a line number and a character index. Changing any of these would mix behavioural changes into what should be a pure rename, and each deserves its own look.

Because every rename is to a local variable, nothing outside these methods is affected. No public signature changes: `GetFollowupsInTaskblock`, `insertProgressbar` and the locator methods keep their parameters and return types. The compiler will catch any reference I miss. I still need to check that no new name collides with another local in the same scope, especially `headerLine` in the method that also declares `endoftaskblockline`, and `headerline` in `insertProgressbar`. The latter is a separate lowercase variable in a different method, so there is no clash.

Tests should pin down behaviour that must not move. `isProgressbar` should return true for a line with two '█', more than twenty '▒' and one '%', and false if any count is off. Inserting a reminder should land after the responsibles line when one exists and after the progress bar otherwise. Follow-up detection across the header-to-end range should return the same lines as before, and the summary code should report the same responsibles text.